The configuration loader logs where the Galaxy models came from, either the file or the static code, under the old Configuration log source. Other parts of the admin plugin are moving to MilestonePlugin_Admin. These messages should use the same source, so all admin-side logging can be filtered and read in one place.

Today the loader tries ConfigurationFileBuilder.GetModels() first. If it returns a non-empty list, it logs "Galaxys configuration readed from FILE" and returns that list. Otherwise it falls back to StaticBuilder.GetModels() and logs "readed from STATIC CODE". Both messages pass LoggerDefinitions.LogSources.Configuration. The item managers are already switching their logging to LogSources.MilestonePlugin_Admin, and I want this file to match. I'm only changing the source argument on these two LogInfo calls. The message text and the file-then-static order stay the same.

I still need to check whether anything else references LogSources.Configuration before deciding that member can go. I also need to confirm that MilestonePlugin_Admin exists in LoggerDefinitions, since the item managers now depend on it as well. There's no real logic to test here. A logging check could confirm that each path reports the new source with its existing message.